The Go Green offer and confirmation messages shown to guests for a stay are not checked to include their actual figures, such as the number of nights and the reward amount. If a template drops a placeholder, guests see an offer with no numbers. A test should catch this.

The stay tests already cover saving the Go Green choice through ReservationManager.SaveGoGreen and confirm the stay's GoGreen flag is set. Nothing checks the wording guests read. The offer and success messages come from the reservation language data, which CopyWriteHelper loads into LangReservation. That object builds the text through GetGoGreenMessageText, which takes two values, and GetGoGreenSuccessMessage, which takes one. If a copy template loses a placeholder, the message still builds but leaves the figure out, and no test notices.

I'll add a plain fact that loads the language data and asserts the figures come through. I use distinct values, "3" and "400" for the offer and "2" for the success message, so each Contains check points at a single argument. One catch is that "3" could also match some other digit already in the copy. The test only pins down that the values appear in the text, not their exact wording. The new test needs using lines for CopyWriteHelper and LangReservation.